The element classes need to compile alongside the popup-selection controls: once their namespace is in scope, the bare name `Cliente` in the `ClienteAgrupado` signatures probably no longer resolves to the database customer type. The `GetQueryVendasProdutos` tuple element names also differ between implementations. The signatures should unambiguously refer to the VirtualDatabase customer model and use one consistent set of tuple element names that matches what callers and the interface expect.

Today `ClienteAgrupado` declares both `GetClientesPorEntidade` overloads as returning `Dictionary<Entidade, IEnumerable<Cliente>>`. They rely on `Cliente` resolving to the data model type. The sibling element files are gaining `using ValraRen.Views.Controls.PopupSelecao;`, and that namespace probably exposes something also called `Cliente`. Any file that sees both would get an ambiguous reference. The safest fix is to spell out `VirtualDatabase.DataModel.Cliente` in the signatures rather than add an alias. The other element classes are being changed in the same way, so every implementation of the shared interface stays textually identical. The method bodies need no change: the joins over `_virtualDatabase.ClientesForaPeriodo` already produce the data model type.

The parameterless `GetQueryVendasProdutos` here returns `(Entidade Filtro, VendaProduto VendaProduto)`. The other implementations move from unnamed tuples to `(Entidade entidade, VendaProduto vendaProduto)`, so the interface probably uses those names too. C# rejects an implementation whose tuple element names differ from the interface member's. I'll rename this one to match instead of keeping `Filtro`. Anything that reads `.Filtro` or `.VendaProduto` off the result through this class still needs a look, because those accessors stop existing. Positional deconstruction keeps working.

Other element implementations and the interface must carry the same qualified type and tuple names, or the build fails on whichever file is missed. A test should pin down mostly the build. Beyond that, a test could check that `GetClientesPorEntidade` still groups customers by `CnpjInicio` as before.